When a position's entry price has not been updated yet, the check for a pending market order that would close it never matches. This happens because it looks at the wrong order side, so the pending closing order never gets cancelled and the position is never marked closed. The check should detect the pending closing order so that it is cancelled and the position is no longer tracked as open.

In this branch, for a position with EntryPriceUpdated false, the code asks HasOpenOrder whether a market order exists for the symbol and absolute share count. If so, it calls CancelOpenOrder and sets Open to false. The cancel call passes !openSymbolPosition.ShortPosition as the side, which is the closing side: a sell for a long position, a buy to cover for a short one. The lookup, however, passes ShortPosition unnegated. It therefore searches for an order on the opening side, so for the closing order we intend to cancel the branch probably never fires. When it does fire, it is because some other order matched, and we then try to cancel an order on the opposite side from the one that was found.

The fix is to negate the side argument in HasOpenOrder so the check and the cancel agree. I am not flipping the cancel call instead, because cancelling the closing order is what this branch is meant to do. A test should cover both a long and a short position with a resting closing market order. It should assert that the order is cancelled and Open becomes false, and that an order on the same side as the position does not trigger the branch.